When a user clears the category (SHUMOKU_CD) or subject (KAMOKU_CD) on a row of the expense master grid, the grid can jump the selection to some other row with an empty code. The selection should stay on the row being edited, so that clearing and locking the dependent cell acts on that row and not a different one.

In the PropertyChanged handler, when the edited row's SHUMOKU_CD or KAMOKU_CD becomes empty, the code sets masterSpread.SelectedItem to the first item in mstKeihiBEdit whose code is empty. That is not necessarily the sender. If an earlier row already has an empty code, that earlier row gets selected. The handler then clears tmp's lower code and locks a cell on masterSpread.ActiveRowIndex, and tmp comes from mstKeihiBEdit.ElementAt of that index. A selection change can probably shift the active row, so the lock may land on the wrong row. First() also leans on the sender being in the collection.

I'll select the sender itself, cast to UdtMstKeihiB, in both branches. That matches the handlers in the sibling master screens that make the same fix. It removes the Where/First dependency entirely.

A test should leave an earlier row with an empty code, then clear the code on a later row. It should check that the selected item is the later row, and that its lower code is nulled and its cell is locked.